When a polygon layer drawn by the user is crossed by the route and its crossing type is set to power line (type 0), the resulting crossing currently gets two borders built from the same polygon nodes, as if it were a road. A power line crossing has only one border, so the second copy is wrong and can confuse whatever later reads or draws the borders. Only crossings that really have two borders (roads) should keep the second one. A power line should keep its single border with all of the polygon's nodes.

In the Eje-lineal branch of FSIG, any crossing from a layer that is not a line shapefile and whose type is not 9 gets a new CPolilinea for border 1 and another for border 2. Both are filled with copies of the same listaNodos from listaDatosCruzamientosSIG. The code does not check which crossing class it is building. So a CLineaElectrica ends up with a second border that means nothing for it. I'll keep building both polylines but only call SetEntidadBorder2 when b is a CCarretera. I'll also fix the comment so it says the second copy exists only for crossings with two borders. I'm choosing a type check on the object over another test on GetTipoCruzamiento, because the class is what decides whether two borders make sense. I still need to check whether any other crossing class reaches this branch and does need border 2, since with this check it would no longer get one.

For the test, I'll move the shared setup of the existing polygon test into a private helper. The helper opens the plans, loads a grid and a 40 m wide recinto polygon, sets the crossing type, draws the route from (1105, 2255) to (1305, 2255), runs ObtenerCoordenadasPerfil, ComprobarCotasValidas and CrearCruzamientos, and returns the single crossing. It takes a number so that each test writes its own "mdt" and "recinto" files and the tests don't overwrite each other's files. The existing test calls it with 13 and type 9 and keeps its checks of 95 for the origin distance and 40 for the width.

The new test calls the helper with 15 and type 0, casts the result to CLineaElectrica, and checks that border 1 is a CPolilinea with 5 points, the closed rectangle's five vertices. That confirms the single border still carries the whole polygon. It might also be worth checking that border 2 stays empty.